When a recording upload fails, say because the upload URL is wrong or unreachable, the app deletes the temporary recording anyway, and the page never receives an upload result. The recording should stay on disk so a retry can succeed, and the page should get a failure callback.

Right now the recording callback calls UpLoadRecord(model.Data, bytes) and then, without checking the result, calls DeleFile on TmpRecordPath. So a failed upload loses the audio. UpLoadRecord already returns a bool and returns false in its catch block. It does nothing else there, though, so the JavaScript side probably waits forever for a JSCallType 11 answer. The fix is to gate the delete on the returned bool. In the catch, before returning false, I also send a JSCallBackModel with JSAPPCallType.UpLoadRecord, mark it Failed(), and pass it to APPCallBack. I'm using the existing return value rather than moving the delete inside UpLoadRecord, because the caller owns the temp file.

The test should do a Type 3 upload to a URL that isn't valid, "upload/nowhere". It should check for JSCallType 11 with Code 0 and check that the single record_*.wav still exists. A later upload to the real endpoint should then succeed with Code 1 and return the same bytes that were recorded.